The buy-coins popup goes wrong when the Home screen is loaded underneath the Splash scene. The panel sees a scene name other than "Home", so it builds itself in its in-game form and its Close button takes the pause-menu path. Home's coins popup should look and close the same way whether Home is opened directly or under the Splash.

Right now CoinsPanel.Build sets its `home` flag with `Application.loadedLevelName == "Home"`. The Close button makes the same check to choose between firing the "BackPressed" trigger on UiController.Instance.GraphicsAnimator and calling m.ClosePauseMenu(). When Home comes up under the Splash, the loaded level name is probably the Splash's, not "Home". Both checks then fail, and the panel acts as if it were inside the game. I'm also about to call CoinsPanel.Build(ui) from HomeScene and hide BuyCoinsManager and LifeManager at startup, so this case has to work.

I'll turn the build-time test around to `!= "Game"`, since "Game" is the one scene that really wants the pause-menu variant. For Close, I'll check what actually matters: if UiController.Instance exists, there is a Home animator to trigger; if not, it falls back to ClosePauseMenu. If some other scene ever uses this panel, it will now get the home layout, and that is worth a look. A test should confirm that the panel, built in a non-"Game" scene with a UiController present, fires BackPressed on Close, and that in "Game" with no controller it calls ClosePauseMenu.